On Android, holding the back key makes the in-game pause handling fire on every frame the key stays down. The popup flickers or toggles over and over instead of reacting once per press. Separately, each screenshot capture piles up another handler for the save result, so later saves run that handling several times. Each press and each capture should be handled exactly once.

In Update the Android back-key branch checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so the pausePopup.activeSelf logic runs again and again during one press. Switching to GetKeyDown makes it true only on the frame the key goes down, so one press produces one toggle. The test harness's escape command probably needs to press the key a given number of times, so that repeated single presses can be checked instead of a held key. A test should show that one press toggles the popup once, and that two presses toggle it twice.

In the capture path, UM_Camera.Instance.OnImageSaved is subscribed with += on every capture and never removed, so OnImageSaved runs once for each earlier capture too, which repeats the DestroyImmediate(tex) work. I have the handler unsubscribe itself first thing when the result arrives. That keeps the subscription next to SaveScreenshotToGallery and limits it to a single capture. A test should run two captures and check that the handler fires once per save.